On a screen that does not start at the origin, the selection rectangle jumps when I start dragging it. It should stay under the mouse. A selection that opens with a preset rectangle also misbehaves on the first resize. Both should work on any monitor.

When a drag starts, DragOriginalLeft and DragOriginalTop take LeftRect.Width and TopRect.Height plus ScreenBoundsRectangle.Left and Top. The border rectangles are laid out inside this window, so their sizes are already window-relative. Adding the screen offset counts it twice, and the selection moves by that offset as soon as the drag begins. On a primary screen at zero the offset is zero, which probably hid the bug. I plan to drop the screen offset rather than convert the mouse point into screen space, since the rest of the drag math already works from the window-relative border sizes.

Separately, the constructor applies initialSelectionRectangle but leaves LastRight and LastBottom unset. They are probably used to anchor the opposite edge during a left or top resize, so I set them from selectionRectangle before ResizeBorderBackground runs. Tests should cover two cases. First, a window on a screen with a nonzero Left and Top: the selection must not move on mouse-down. Second, with an initial rectangle: the first left or top resize must keep the right and bottom edges fixed.